Quantity columns across the screens show a fixed two decimal places, so whole counts read "1.00", "4.00" or "0.00". Users want whole quantities shown as plain integers ("1", "4", "0"), because units such as 台 or 個 are counted and the trailing zeros add only noise. Money amounts such as "15,000.00" should keep their decimals.

In this test the LZ15 rental row asserts the lent and returned quantities as "1.00|1.00" beside a working-day count of 4. Tests for other screens assert the same "N.00" form for stock quantities, remaining-to-sell counts, slip line quantities and return quantities. The cause is probably a shared quantity format with a fixed two decimals. When the display changes to drop trailing zeros on whole values, every expectation here that pins "N.00" becomes wrong. In this file that is one assertion, and it becomes "1|1|4".

I keep the change limited to quantities. Prices such as "15,000.00" in LZ11 keep two decimals, so I should not touch a general numeric format. What still needs a look is whether a fractional quantity such as 1.5 still shows its decimals. If none of these tests covers that case, one should be added. The tests should pin the integer text exactly, including zero showing as "0".